The stub termination impedance comes out wrong. A termination inductance in uH and a capacitance in pF are scaled by the wrong factors for a frequency in Hz. The capacitor also adds susceptance with the wrong sign, so it acts like an inductor. Both property descriptions say "reactance, Ohms", which misleads users about the units to enter. Terminated stubs should give physically correct results, and the descriptions should state the real units.

Right now the termination routine builds a series impedance R + jX with X = 2π·f·L·1e-5. That factor only fits a frequency in MHz scaled oddly, and the inline comment says "uH and MHz". Callers pass frequency in Hz: the stub tests call ExtractABCD with 1e8. So for L in uH the factor must be 1e-6. For the shunt capacitor the code adds B = −2π·f·C·1e-11. That is wrong in two ways. A capacitor's susceptance is +ωC, and pF at Hz needs 1e-12. As it stands, a "capacitor" lowers admittance like an inductor would, at ten times the magnitude. I'll fix both factors, flip the sign, and label each line with its units. I'm not adding a separate MHz conversion, because the rest of the ABCD code already works in Hz.

The short-termination early return and the zero-capacitance path, which returns the series R + jX, stay as they are. Only the scaling changes. The StubTermLuHy and StubTermCpF descriptions both say "reactance, Ohms", so I'll change them to series inductance in uH and shunt capacitance in pF. For the test, a zero-length shunt stub should reduce to its termination, which makes it a clean check. At 1 MHz with 1 uH and 1000 pF, the inductor gives j6.2832 Ω, or −j0.159155 S. Adding the capacitor's +j0.0062832 S gives a C term of −0.152872. That value only holds if both the scaling and the sign are right.